When a pet picks a skill that needs no target (defense, say) from the skill panel, the command completes in the same call. That happens before the skill operator records the skill for that pet, so the recorded command can be wrong or the round is sent without it. Untargeted skills should complete only after the pet's choice is properly recorded.

Today SelectSkill works out the target type and, when it is NONE, calls FinishedSelectTarget(null) straight away. As the summary comment I am updating will say, the skill operator first records the skill for this pet. That happens after SelectSkill returns, so finishing synchronously runs ahead of it, and the command is completed or the round sent before that recording. Targeted skills don't hit this, because they wait for a click on a fighter. I'll defer completion by one frame with a coroutine that yields null and then calls FinishedSelectTarget(null), which needs System.Collections for IEnumerator. Reordering callers across the skill operator would touch more code than one frame's delay.

The edge case is the player changing their choice during that frame. The coroutine keeps the skill it was started for and finishes only if _selectedSkill still equals it, so a stale coroutine can't complete a newer selection. The test should pin down the command round end to end. The first pet attacks m1, the second opens the left panel's skill panel and presses defense, and then the round request goes out and the server's reply plays. Sharing the setup in a helper keeps the new skill-panel cases short.